For juvenile policies in the renewal period, the illustration's no-load cost-of-insurance rate is taken from the initial-period table instead of the renewal table. No-load COI values after the initial period come out wrong. They should use renewal-period rates, as the juvenile COI rate already does.

In the branch that fills renewal-period rates, COIRate and JuvenileCOIRate are both read from JuvenileRenewalCOIRate at coiDurationCounter. NoLoadCOIRate, in the same block, is read from NoLoadInitialCOIRate. That looks like a copy-paste slip from the initial-period branch. Every no-load figure later built on NoLoadCOIRate therefore uses initial-period pricing even after the policy has moved to renewal rates. The fix is to read NoLoadRenewalCOIRate at the same index. That keeps the one-line lookup pattern of its siblings and leaves the branch condition alone.

I should check that NoLoadRenewalCOIRate is filled and long enough for the same durations as JuvenileRenewalCOIRate. Otherwise ItemAtIndex could fail or return a default value. The issueAge > const_JuvenileAgeLimit_INT branch that follows probably has its own assignments, which are worth a quick look. A test should check that NoLoadCOIRate in the first renewal duration equals the renewal table entry, not the initial one.